On the Web Server options page, typing a port number into the text box does not correctly update the server port setting. After accepting changes, the section's ServerPort should hold the typed number. Text edits of any non-string option should end up as values of the property's own type.

ConfigSectionWrapper exposes each property of the configuration element as a dynamic member. A text box bound to one of these members hands SetValue a string. SetValue compares that string with GetValue and stores it in the pending values unchanged. So for an int property such as HttpdModuleConfigSection.ServerPort, the buffer holds "8090" rather than 8090. The equality check against the current int always fails. AcceptChanges then presumably tries to write a string into an int-typed configuration property, which it should not have to handle.

I plan to convert in SetValue itself, so the pending value is already in the property's type before the compare. That way change notification and AcceptChanges see a proper value. I will look up the PropertyInformation through ElementInformation.Properties and, only when the value is a string that is not already an instance of property.Type, run it through property.Converter.ConvertFromInvariantString. Strings set on string properties pass through untouched. A text the converter cannot parse will probably throw, which the binding can surface as an error. I also want the class summary to mention the conversion. The test should pin the whole path: set ServerPort to "8090" dynamically, accept, and expect the section to report 8090.